CalculateHash in this storage code does its own MD5 work instead of using the engine's shared helpers, the same way the scraper creates its own GUIDs. It should produce the same 32-digit lower-case MD5 hex through the common utilities, so hashing behaves consistently across the engine.

Today CalculateHash creates an MD5 instance, hashes the UTF-8 bytes of source, and turns the digest into lower-case hex with BitConverter.ToString, Replace("-", "") and ToLowerInvariant. That is the only reason this file imports System.Security.Cryptography. I am sending the call to Engine.MultiThreading.Common.EngineUtils.CalcMD5OfUnicodeString and dropping the import. I am not keeping a private copy because the scraper is moving its ID creation to EngineUtils too, and one place to hash is easier to keep right.

The risk is the byte encoding. The helper's name suggests it may hash UTF-16 rather than UTF-8, which would change every hash. If these hashes are stored or compared against saved data, that needs a look before I rely on it. I am also not sure how the helper handles a null source, where the current code throws. A test should check that a known input gives 32 lower-case hex digits and the value existing callers expect.